Disposing the keywords management panel (UcKeywordsManage) leaves its hint tooltip controller and its grid's binding source undisposed. They stay alive after the panel is gone. Panels are created and thrown away often, so this leaks handles and event subscriptions. Disposing the panel should also dispose both of these components.

In InitializeComponent, toolTipController and bindingSource are both created with no container. The ToolTipController uses its parameterless constructor, and so does the BindingSource. The standard designer Dispose pattern probably disposes only what is in the components container. That would explain why neither object's Disposed event fires when the panel is disposed. I need to confirm that the Dispose override in this partial class calls components.Dispose() and guards against null. The designer-style fix is to create this.components as a new Container at the top of InitializeComponent. The BindingSource then gets the container through its constructor. ToolTipController is a DevExpress type, and I'd rather not count on a container-taking constructor overload, so I add it to the container explicitly.

The alternative is to dispose each field by hand in Dispose. That is easy to forget when the designer regenerates the code, so I'm avoiding it. Edge case: if components was already assigned elsewhere, creating it again would drop items. It must be created only once, before anything is added to it. The test should load a panel, subscribe to Disposed on both components, dispose the panel, and assert that both fired.